The interop wrappers for the event classes, such as HumanStatusActionClickedEvent, keep the return value of every void native invocation in a local that nothing ever reads. The pattern repeats in property setters, Reset and the parameterless constructors, across many event classes. It clutters the code, draws unused-variable warnings, and suggests to readers that a result is being kept for later use. The goal is for these void calls to read as plain statements. Behaviour must not change: arguments are marshalled the same way, and native exceptions are still raised afterwards.

In HumanStatusActionClickedEvent, the Password and PersonReference setters, Reset and the constructor all end the same way. Each calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, and an argument block. That block is a stackalloc'd one-slot array in the setters and a null pointer otherwise. The exception pointer comes back through an out parameter. The call's return value is assigned to intPtr2, which is never read. The only thing used afterwards is intPtr, which goes to Il2CppException.RaiseExceptionIfNecessary.

The methods being invoked all return void: setters named set_..._Void_..., Reset_Protected_Virtual_Void and _ctor_Public_Void. Whatever il2cpp_runtime_invoke hands back for them is not needed. So intPtr2 is dead, and it is the source of the noise and warnings. The same shape shows up in SwapCancelEvent, InstantResultEvent (there the local is called intPtr in Reset and the constructor), StoreSelectionCardLoadEvent, GetManagerNonPlayingAttributesListEvent and probably many more, so this should be one consistent sweep.

The fix is to make the invoke a standalone expression statement and leave everything else alone. That includes the stackalloc, the ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr conversions, the method info pointer, and the out variable plus the RaiseExceptionIfNecessary call. I could use a discard assignment instead, but a bare call is shorter and just as clear. I am also not folding the leftover IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of Reset into anything. It still does its null check on this, and changing it is outside this scope.

The edge case to watch is a wrapper for a non-void method, such as a getter, where the invoke result is actually unboxed or converted. Those must keep their assignment. I only touch call sites where the assigned local has no later reader. The exception path needs care too. The out variable is still assigned by the call and still checked, so a native exception still turns into a managed throw. The ordering of the argument setup before the call also stays the same.

No public signature changes, so callers need no updates. Tests should pin down behaviour that was there before. Setting Password or PersonReference should still reach the native setter. Calling Reset and constructing the event should succeed. A native exception raised by any of these calls should still surface as a managed exception. A compile with warnings enabled should also no longer report unused locals in the touched wrappers.